The job queue can hand out jobs wrongly when several threads take work at the same time. Picking the next job reads and dequeues the priority queues without holding the lock that guards refilling. Concurrent callers can then race on the same queue, lose or duplicate jobs, or hit an empty dequeue. Taking the next job must be consistent under concurrent use.

Today the method checks `_importantJobs`, `_normalJobs` and `_unimportantJobs` in priority order and picks the first that has jobs. It then dequeues from that queue, all outside any lock. Only the call to `Load(q)`, which refills that queue by one job from `_feedList`, runs under `lock (_feedList)`. So two threads can both see `Count > 0` on a queue holding one job and both call `Dequeue`, and the second throws. A thread can also dequeue while another thread's `Load` is enqueuing into the same `Queue<IJob>`, which is not thread-safe. The priority choice can be stale too.

I'll widen the existing `lock (_feedList)` so the whole select, dequeue and refill runs as one step. That is simpler than adding a per-queue lock, and it matches the lock `Load` already runs under. Other places that touch these queues probably need a check that they lock `_feedList` as well. A test should run many threads taking jobs from one of the priority queues at once. It should assert that each job comes out exactly once with no exception, and that High jobs still come out before Normal and Low.